Angle and unit conversions across the codebase are written as bare literals and redundant casts, such as 57.29578f for radians-to-degrees in the Player look-at loops. Readers must recognise the number to know what it means. The code should use Unity's named constants and behave exactly as it does now.

In Player, two coroutines rotate toward onFinishLookAt. Each loops until the result of Quaternion.Angle between the current rotation and Quaternion.LookRotation(onFinishLookAt - position), multiplied by 57.29578f, drops below 10f. Then it calls lookAtTargetRoutineEnded. The literal is Unity's radians-to-degrees factor, and Mathf.Rad2Deg has the same float value. Swapping the literal for the constant leaves the loop exit condition unchanged. Both loops have the same condition, so I update both together. The same cleanup is happening elsewhere: AnglefromVector gets the same constant, and Circle and RewardedVideoPowers lose redundant casts.

I am keeping this purely cosmetic. Quaternion.Angle already returns degrees, so multiplying by a radians-to-degrees factor looks questionable and probably makes the 10f threshold far tighter than intended. Changing that would alter when the rotation finishes, so it needs its own look and should not be mixed into a readability pass. A test should confirm that each coroutine still reaches lookAtTargetRoutineEnded at the same point as before.